The daily gift streak works backwards. A player who comes back on time for the next gift does not move the streak forward. Only a player who has waited past the "missed" window gets the streak bumped. The streak should grow only when the next gift is claimed after the wait period and before the miss deadline.

The increment branch in the gift-count method calls DameTiempoRegaloDiario() and requires the elapsed seconds to be at least Configuration.NumeroHorasSiguienteRegalo*60*60 and also at least NumeroHorasFalloSiguienteRegalo*60*60. The fail window is presumably the longer of the two, so the test collapses to "elapsed ≥ fail window". That rewards players who broke the streak and never counts an on-time return. The comparison on the fail bound is simply flipped. Making it a strict less-than gives the intended half-open window: at least the next-gift hours, and less than the fail hours. The boundary then sits cleanly: an elapsed time exactly equal to the fail hours no longer counts as on time.

I keep DameTiempoRegaloDiario() and the GuardaDatos() save as they are. The earlier branch that sets CantidadRegaloDiario to 1 probably covers the first gift or a broken streak. Its condition still needs a look, along with the branch after this one, to confirm that a late return resets the streak rather than slipping through. Tests should fix three cases. An elapsed time inside the window increments the count and saves it. One at or past the fail hours does not increment. One below the next-gift hours leaves the count unchanged.